The column-to-string getter in the SQLite wrapper is cluttered. It builds a one-element object array that serves no purpose, copies the column type into a redundant local, and writes a placeholder nobody reads. I want it tidied so it reads plainly, with no change in what callers get back.

Today the method reads the column type with sqlite3_column_type into nType. It copies nType into num2 and switches on num2. For FLOAT it boxes the double into objArray[0] and passes that to Convert.ToString. In the default branch it writes "NA" into the array and then returns "". The array is never read after the switch, and num2 is just nType under another name. I want the switch on nType directly, and the double passed straight to Convert.ToString. Passing the double means the double overload runs instead of the object one, which should probably format the value the same way under the current culture. I'll keep it that way and not bring in an invariant format, because that would change output.

INTEGER and TEXT keep going through PointerToString. Unknown types, including NULL, still return "". This fits with the similar tidy-ups in the statement and database classes, where unclear names like iTemp, dummyPtr and intSelectQueryResult are being renamed. A test should check that a float column gives the same string as before, that an integer column gives its text, and that a NULL column gives an empty string.